When a gem drop is collected, its fly-to-counter animation finishes by crediting the player's coins, whatever the drop type was. Gem pickups should add to the player's diamonds, both in the current round and in saved data, so the reward matches what was shown.

Right now the OnComplete callback of the collection tween always calls BelmeRixController.AddCoin(_coinValue). The sequence scales coinImageObj and moves it toward the coin icon from BelmeRixCoinCollectionLauncher, and then credits the value. The callback never looks at _dropType, so a DropType.Gem pickup turns into coins. I'll branch on _dropType inside that callback. For Gem, I add _coinValue to BelmeRixController.CurDiamond for the running game and also to CNBDataMananger.Instance.Diamond so the total is kept. Every other type keeps calling AddCoin. Hiding the object and HideStar stay after the branch, so both paths finish the same way.

I reuse _coinValue as the gem amount rather than adding a separate field. I probably need to check that gem drops really set it to a gem count. The tween still targets the coin icon even for gems, and that may need a look later. A test should collect a gem drop and check that Diamond goes up by the value while Coin stays the same. It should also check that a coin drop still credits coins.